The visual element code has no way to reach the DPI adapter service or the input action factories that other plugins contribute. Code in this assembly that needs DPI-aware scaling or pluggable input actions must either hard-wire its dependencies or do without. Both should be reachable through the existing static dependency access point, in the same style as the other services. When no factories are registered, the result should be an empty set, not a failure.

The static accessor class gets every service lazily through s_bag, a DependencyBag. The bag's properties are filled by injection attributes. Services such as TargetSettingsProvider and ApplicationConfigurationEvaluator use InjectSingleInstance(Shared = true) and are read through a provider's Value. I plan to expose IDpiAdapter the same way, so it is shared and resolved on first use. Input action factories work differently. Several plugins may contribute one, and possibly none do. For that I use InjectMultipleInstances(Optional = true) with an IMultipleInstancesProvider.

Since the injection is optional, the provider property may be left null, so the accessor needs a null guard. It falls back to Enumerable.Empty, which means I must add System.Linq and System.Collections.Generic. I expose a Create method, CreateInputActionFactories, rather than a property. Each call probably yields fresh instances, and naming it that way tells callers not to expect caching. The DPI adapter, by contrast, is a required shared single instance. If it is absent, resolution probably fails. The callers that need DPI scaling and input actions still have to be changed to use these accessors.

A test should pin down three things. With no factory registered, the method returns an empty sequence and does not throw. With several registered, all of them come back. The DPI adapter resolves to the same shared instance on repeated access.